The generated GameDataGenerated script code does not compile. Its parts are spread across many files, and several of them declare the same allocated_N fields. Some files also import the F# Ast and CodeGenerator modules as if they were namespaces. I want the game data to build again without changing what any scene does.

In this file, GameDataGenerated declares allocated_0, allocated_1, allocated_2 and allocated_15 as FSharpOption<string>. It also declares allocated_283, allocated_625, allocated_1500 and allocated_1501 as CompiledCnf. The class is partial, and the other parts declare many of the same names, such as allocated_0, allocated_15 and allocated_625. C# rejects a member defined twice in one type. Two parts are not even marked partial. Obbevo.Scripting.Ast and CodeGenerator are probably F# modules, so they compile to static classes, and a plain using directive cannot import them. They need to become using static.

I am removing the duplicate declarations rather than renaming them. The scripts refer to these names, and renaming would split shared state into separate fields. Each field has to end up declared exactly once in the class, so I still need to check that every name dropped here is declared in some other part. Initialization needs a look as well. A null CompiledCnf goes to holds unchanged, and a null option means no tag, so whatever assigns these fields must still run before the scenes that use them. allocated_1502 stays declared here. The doc comments stay put, though some of the fields they describe are gone from this file. A test should check that the project compiles, and that a dialogue line and a holds branch behave as they did before.